The network-loader diagnostic commands that fetch the EMC error log no longer build against the current common library. The data-size spec-judge result is read through members the tuple no longer has, and the error-print helper is referenced without its namespace. These commands need to compile again and keep reporting the same NG dialog and error-print detail as before.

In the size check, the command compares logGetSize with logSize. On a mismatch it builds a JigCustomException of type SpecNg and adds a message from Common.JigNgDialogMsgMaker.Common.SpecJudge("Data size", …). It reads the tuple as judge.target and judge.standard. The SmallDiag commands probably read the same helper's result as key and value, so SpecJudge now names its elements that way. The old member names no longer resolve. The error-print call at the end uses a bare JigExtensions. That type probably sits under Common, like every other helper this file reaches through Common., so the bare name does not resolve here.

I will switch to judge.key and judge.value and qualify the call as Common.JigExtensions.SetErrorPrintDetail. I will not add a using, because this file already qualifies its other common helpers through Common. The CS variant of this command needs the same two edits. Runtime behaviour stays the same, and the critical flag stays true. A test should force a size mismatch and check that the dialog message carries the SpecJudge key and value. It should also check that the error code reaches SetErrorPrintDetail.